The test helpers can't drive the editor windows yet. The demo project is built in a throwaway temp folder, but a test run from the editor reads Projects\Demo beside the engine itself. Leftovers from earlier runs, such as an extra project or a Published folder, can carry over into the next test. The demo also has no Monsters or Skills folders. And the dialog answerer handles only one dialog, with a fixed button. Creating a project asks several questions in a row, and deletions ask Yes/No. Tests need a clean demo where the editor looks, and a way to answer each dialog in turn.

Today MakeProject makes a fresh folder under the temp path named from a Guid, sets the current directory there and points Startup.InstallDirectory at it. That works for game-side tests, but the editor forms work out paths from the engine's own folder. The editor tests I want to write need to create a new project, publish it, and edit rooms, monsters and skills. Those only behave as in real use if the demo sits in Projects under Application.StartupPath. So I root the project there and keep setting the current directory and InstallDirectory to match.

Reusing a fixed folder means state survives from one test to the next. Publishing leaves a Published folder, and creating a project leaves a second project beside Demo. So MakeProject deletes Projects and Published, if they exist, before writing anything. I rely on the assembly-level DisableTestParallelization so two tests never race on the same folder. I also create empty Players, Monsters and Skills folders. The monster and skill editors probably list categories from those folders and would fail on a missing one. The publish test also expects a Monsters folder to be copied.

Answering currently takes a single DialogResult and a string. It stops its timer at the first new modal form, fills every text box with the string and closes the form with that result. Creating a project needs a name and then an author. A load or publish pops a message box that needs OK. Deleting a race or skill category asks Yes/No. So I change it to take the action first, then a ParamArray of replies used in order, one per dialog. The rule is small enough to read in a test call. If the dialog has a text box, the reply is typed and the form returns OK. Otherwise the reply names a DialogResult member, parsed with Enum.Parse, and an empty reply means Yes. I considered passing pairs of result and text, but every real case so far is either typed-then-OK or a bare button, so strings keep call sites short.

Edge cases need care. Forms already open before the action are skipped, as before. Non-modal forms are skipped too, since the editor itself stays open. Dialogs already answered are tracked so the same form isn't answered twice while it closes. The timer no longer stops after one dialog; instead it ignores new dialogs once the number answered reaches the number of replies. If the action opens more dialogs than there are replies, the test will probably hang on the extra one rather than fail cleanly. That is a known limit, not something to rely on. An unknown button name throws from Enum.Parse. I drop the interval from 200 to 100 milliseconds so chains of dialogs don't slow the suite.

After the action returns, I assert that every reply was used. Then a test that expected a confirmation which never appeared fails instead of passing quietly. Every existing caller of the old signature has to move to the new argument order; those call sites still need a look.

The new editor tests pin this down. A new project created with a name and author must load back with its story and credits. The published folder must hold the exe, worlds and monsters. A room saved in the room editor must be walkable in the game. Each test answers its dialogs through the new helper.